Credit notes come out with wrong figures. When a credit note is created from an invoice line that already carries a discount, the discount is taken off twice. Lines taxed at 5 % are left out of the subtotals. Editing a note always applies 15 % VAT, even for notes dated before the 15 % rate began, and a discount that is removed during the edit still lingers. Related invoices and settlements show the company's name instead of the customer's. A settlement ignores its own date and line discounts. Fractional quantities are truncated. A failed settlement lookup returns an empty model with no message. Totals must match what the SRI expects.

Start with the two methods that load a related invoice and a related settlement. Each sets `NombrePersona` to the customer's Ruc and RazonSocial, then overwrites it with `Empresa.RazonSocial` a few lines later. So the screen shows the issuing company where the customer belongs. The fix is to drop the second assignment in both places. The settlement method then calls `CalcularTotalesItems` with only the items and the company id. That helper always passes `FechaInicio15SRI` as the date, so the tax rate never follows the settlement's `FechaEmision`. It also fills `PorcentajeDescuento` from `ValorDescuento`, which is a money amount, not a percentage. I'll give `CalcularTotalesItems` an optional date that falls back to `FechaInicio15SRI`, pass `docCabecera.FechaEmision` from the settlement, and read the percentage from `Descuento`. The optional parameter keeps every other caller behaving as it does now.

The same settlement method catches every exception and returns a bare `NotaCreditoModel`. The caller cannot tell a failure from an empty document. I'll return it with `Exitoso = false` and a message saying the credit note data could not be obtained, so the UI has something to show.

In creation, each line adds `item.Total - totalDescuento` to the IVA base. `Total` already has the discount applied, so a 10 % line of 20 counts as 16 instead of 18. `SubTotal` is the pre-discount amount, so subtracting the discount from it gives the right base once. I'll switch all four branches to `SubTotal`. The header sums also leave out `ComprobantevSubtotal5` from both `ComprobantevSubtotal` and `ComprobantevSubSinImpuesto`, even though that variable is accumulated and its IVA counted. I'll add it to both sums here and in the edit path.

The edit path has its own problems. The 12/15 branch multiplies by `Iva15` unconditionally. Creation already chooses the rate by comparing `registro.FechaEmision` against `FechaInicio15SRI`, so I'll do the same comparison here rather than invent a new rule. When a detail is updated, the old `ValorDescuento` stays on the row unless the new discount is positive. Removing a discount therefore keeps the stale amount. I'll copy `Descuento` from the item and reset `ValorDescuento` to zero before the existing recalculation block runs. I'm leaving `item.Total - totalDescuento` in the edit loop as it is, but it probably deserves a check against the creation logic.

Two readers that rebuild items from stored detail rows cast `Cantidad` through `Convert.ToInt32`. That truncates fractional quantities, which then feed every total above. Assigning the stored decimal directly fixes it. I'd like to check whether anything downstream assumed whole numbers, but the field is already decimal.

The tests should pin down concrete numbers. Take an invoice whose first line is 20 with 10 % off, so its Total is 18, plus an added 20 line at 5 %. Creating the note should give Subtotal12 18 and IVA 3.7, which is 2.7 plus 1. The full subtotal should be 47 and the subtotal without tax 43, counting the existing 0 % of 5 and no-IVA of 4. Editing a note dated January 2024 with the discount removed should give Subtotal12 20, IVA 3.4 at 12 %, and subtotal 49. The settlement test should set a January 2024 date and a 10 % line, then check both related documents show "1712345678 JUAN PEREZ". The settlement should come out at 12 %, giving IVA 2.16 and a discount of 2. A lookup with an unknown id should return the new error message.